The compute-shader render-layer node still declares itself with the old metadata: an enum header mode, an `ScriptTypes.HLSL` script type and vertex-and-pixel bytecode. Other shader nodes now use the string-based metadata with the `HLSL_Effect` script type. This node should do the same so that it is compiled and hosted as an effect and stays consistent with its siblings.

Today `LayerShaderComputeScriptNode` carries `Header = HeaderModes.CodeFile`, `Script(ScriptTypes.HLSL, "ComputeShader.fx", "fx")` and `ShaderByteCodeType.VertexAndPixelShader`. The rest of the node family is moving to string identifiers: header "CodeFile" and script type "HLSL_Effect". If this node is left behind, it probably won't match however the host now resolves script types. The bytecode type is a separate question. The non-generator layer, texture and volume shader nodes go to `ShaderByteCodeType.Effect`. The generator-driven nodes (force field, where, vertex modifier) go from ParticleShader to `ComputeShader`. This node has no Generator attribute and takes a whole .fx file the way `LayerShaderNode` does, so I'll follow that node and use `Effect`, not `ComputeShader`, even though the name suggests compute.

The only edits are to attributes. SystemName, ComputeBinaryNode as the base class and the constructor stay as they are. I still need to check that ComputeBinaryNode handles effect bytecode correctly. A test should check that this node's metadata reports "HLSL_Effect" and Effect bytecode, and that ComputeShader.fx compiles and loads under that type.